In the Chopper test scene, the ChopperCombo trophy only unlocks on a combo of five. A bunker's three prisoners are picked up together, so a three-pickup combo should be the one that earns the trophy and shows a combo popup. The test scene should reflect that.

Today ChopperPointsText builds the PointsTextNew popup prefab and hands it straight to PointsTextController as m_pointsText. It never sets m_smallComboNumber, so the smallest combo the popup signals is whatever the prefab carries by default. The Chopper ComboReward uses an m_targetCombo of 5. A player who empties a bunker gets three prisoners at once, which is the natural combo in this game, yet the scene doesn't treat that as one. I'll keep the popup in a local, set m_smallComboNumber to 3 on it, and then attach it. That keeps the change to the one object, and I'll note the bunker reasoning in the summary comment.

The popup threshold and the reward threshold have to agree, so the ComboReward for Chopper also drops to 3. The trophy test should then fire exactly three PointsTextController.Instance.Create calls and still expect ChopperCombo to be owned. That pins three as enough. It would also be worth checking that two calls don't unlock it.